The material registry and the lazily loaded material class it manages use unreadable names for the type, its path getter and the registration method. That makes lookup and registration hard to follow. I want meaningful names throughout, with no change to how materials are found, created or registered.

Today GetOrCreate walks the items list and compares each entry's resource path with the requested name. It returns the first match. If nothing matches, it constructs a new material. That constructor registers itself with the shared registry instance through the add method, so the registry never adds the new object itself. This is a pure rename. The class becomes LazyMaterial, the path getter becomes GetResourcePath and the add method becomes AddMaterial. The other files are being renamed in the same pass, so the constructor's call into the registry has to switch to the new method name at the same time. I'm leaving the static instance field's unclear name alone for now. I rename in place rather than adding aliases so only one name exists for each member.

Every caller of the old names still needs a look, because the build breaks if one is missed. Behaviour must stay identical. A test should pin that calling GetOrCreate twice with the same path returns the same instance and leaves one entry in the registry. It should also check that a new path yields a material whose GetResourcePath returns that path.